The class that gathers the constants from "#define NAME value" lines, and its methods, have opaque names like _g1553 and _g1561. They are kept usable only through a global using alias. Callers and tests cannot tell what they do. Give the class and its methods descriptive names so the first cleanup pass and the tests read clearly.

The class is _g1553, and a global using alias maps DefineConstants onto it. It holds the collected constants and the names defined in the current file. _g1561 clears definedInFile at the start of a file. _g1562 records a symbol and its declaration. _g1563 qualifies whole-word uses of the collected constants on a line with the class name, skipping lines that start with '#'. The names say none of this. The class also carries a ClassName constant of "DefineConstants", so naming the class DefineConstants itself is the natural choice. That makes the alias unnecessary, and keeping both would clash.

I am renaming the class to DefineConstants and the methods to BeginFile, AddConstant and QualifyConstantUses, and dropping the alias. Behaviour does not change. Every reference has to follow: CleanupPassOne calls BeginFile, and the preprocessor tests read ConvertedCode. Other renames in the same pass, such as SymbolTable, GlobalMacros and StringSplicer, touch the same call sites. The existing tests on the generated DefineConstants text should pass with only their references renamed, which shows the output is the same.